TeamPVEProxy never gets the team PVE server responses it should handle. Room creation, listing, joining, ready, kick, info and leave go unheard. So do the base info, ground, match, reset, target lock and release, summary, monster detail, award, boss, first and give-up award, and challenge delete replies. The proxy should declare all of these PVE response IDs as its message interests, so team PVE screens react to server replies.

Right now `mListMSGInitersts` in TeamPVEProxy is only declared, never initialised in the field declaration. `ListMSGInterests()` hands back that field as it is. Unless something else fills it, the message layer gets null or an empty set of interests and never routes PVE responses to this proxy. The same pattern shows up in sibling proxies, for example GuildBeastProxy, RelicsProxy, ArenaProxy and TravelProxy. Those are being given literal lists at the declaration too, so I'm following that convention here and not building the list in a constructor or registration hook.

I'll initialise the field inline with the `RES.RES_GS_PVE_*` enum values, cast to int. Using the enum rather than raw numbers keeps the list readable and in step with the protocol definitions. I still need to check that every one of these enum members exists, and whether any old code path adds to the list later; that would now cause duplicates or become dead code. A test should check that `ListMSGInterests()` returns a non-null list holding every PVE response ID. It should also check that a message like `RES_GS_PVE_ROOM_INFO` reaches the proxy's handler.